The dipped pieces in the mix "AfterDip" layout have no way to show a fried or burnt look. Frying needs to fade those looks in over each piece, so each piece has to carry them from the start, hidden until frying reveals one.

Right now the AfterDip layout builds a root object and, for each of the n pieces, creates a single sprite through Kit.Spr, placed by Row(i, n) at PieceW by PieceH. That bare sprite is all a piece has. Frying probably looks for a successful look and a failed look under each piece so it can fade one of them in, and with nothing there it has nothing to animate. I will keep the SpriteRenderer that Kit.Spr returns and hang two child objects under it, named "fryok" and "failed". Each gets a SpriteRenderer holding a Kit.Blank sprite the same size as the piece, colored white with zero alpha. Fully transparent overlays keep the piece looking unchanged until frying raises one look's alpha.

The child names have to match exactly whatever the frying code searches for. That still needs a check. I use blank sprites rather than loading real art, because the fry layout setup no longer loads the "CoatePowder/food/" sprites and now loads only "FryFood/food/". A test should build the layout for some n and assert that every piece has exactly those two children, each the piece's size and each with alpha 0.